The alpha-test property on the pane builder's detail-state helper has a name and comments that say the opposite of what its value means. When the detail setting is off it returns true, which means "no alpha test needed", yet it reads as "needs an alpha test". Readers then misjudge which picture and window panes are left out of a group and never get an init pane. The naming and comments should match the actual meaning, with no change in behaviour. The constructor's unclear parameter name `e` should also be fixed.

Right now `DetailState.NeedsAlphaTest` returns true as soon as `detailSetting` is false. Its comment calls that case "needing an alpha test", and the call sites for `PaneKind.Picture` and `PaneKind.Window` pass the value as the second argument to `CreateGroup`. The picture branch's comment says a pane needing an alpha test is left out of the group. I read the no-detail-setting case as the one where no alpha test applies, so the property really answers the inverse question. The rest of the getter probably uses the same sense, and I still need to confirm that before I commit to the new name. I'll rename the property to `NeedsNoAlphaTest` and fix the getter comment and the picture call-site comment to match. The other option is to keep the old name and negate the result. That flips the value reaching `CreateGroup` and changes which panes get grouped, which is a behaviour change I don't want. The rename leaves every value exactly as it is.

`DetailState` is nested inside `PaneTreeBuilder`, so the only uses should be the picture and window branches, but I'll search to be sure. While I'm here, I'll rename the constructor parameter `e` to `layout` and assign it through `this.layout`. A test should pin down that for a picture or window whose detail setting is off, `CreateGroup` still gets true and the pane's grouping and init-pane assignment stay as before.